The recent-parcels search test only checks that a tracked parcel appears in the list after the view reappears. It never checks that tapping that entry opens its tracking view. We want the test to cover the full round trip, so that reopening a recent parcel is protected.

Right now the test tracks MPL0000000101 and asserts its number, summary and two delivery events. It then calls search.ViewAppearing() and asserts that the single item in search.Items has that Id. That proves the recent list fills in, but nothing exercises NavigateToItemCommand. If selecting a recent entry broke, for example by opening the wrong view or passing a different tracking number, this test would still pass.

I'll keep the single item as recent and then drive the command with it through ExecuteAsync. The fake app records views in Shown, and the earlier tracking view is probably already in it. So I'll remove that parcel view first. That way the last entry can only come from the navigation. The assertion should check that app.Shown.Last() is a TrackParcelViewModel, using Assert.IsType, and that its TrackingNumber is MPL0000000101. Checking the type and the number together pins down both the destination and the item that was handed through. No production code needs to change for this.